Two grid helpers misbehave in ordinary use. Sorting a number column whose values look like "3", "9/2023" or "1/2024" goes wrong as soon as one row has no number at all. I want empty rows to sort ahead of every real number, with the usual order kept for the rest. The drag-and-drop mover also fails when removal after a successful drop is switched on but the source grid is bound straight to a list, not through a BindingSource. Such a grid should simply keep its rows, and the dropped rows should still reach the target. Both cases should be covered by tests.

In the mover, when RemoveFromGridWhenDropSuccess is set, the code casts the grid's DataSource to BindingSource with `as`. It then reads vrcGridDataSource.DataSource in each of its List, ICollection and IEnumerable checks without testing for null. If the grid is bound directly to a List<Row>, the cast gives null and the first check throws. The code's own comment says rows are removed only through a BindingSource, so the intent is already clear. A directly bound grid was just never guarded.

I could teach the mover to remove rows from a plain list as well. That would change the stated contract, though, and the grid would not refresh from a bare List anyway. So I'm keeping the documented behaviour. Each branch gets a null check on vrcGridDataSource, so vrcGridParentList stays null and nothing is removed. I'm also extending the comment to say that a grid bound to its list directly keeps its rows. I still need to read the code after these branches to confirm it copes with a null vrcGridParentList and doesn't dereference it.

For sorting, Cl_SortNumberColumn probably splits the value on the slash and compares year, then number. A null Number most likely breaks that parsing or lands somewhere arbitrary. I need to look at the comparer and make null compare lower than any value, including bare numbers like "3". The existing ordering of "3", "9/2023", "10/2023", "1/2024" and "2/2024" must stay exactly as it is.

The tests should pin down both cases. In the sort test I'm adding a null row in the middle of the input and expecting it first in the ascending result, ahead of "3". The drag theory gets a second flag choosing between a BindingSource and the raw list. The accepted and BindingSource case leaves "ACE", and the rejected case leaves "ABCDE". The accepted, direct-list case must also leave "ABCDE" with a view RowCount of 5. In every case the dropped rows must still be "BD". The assertion reads the remaining rows from the BindingSource when there is one and from the list otherwise.